The server code for finding an open case no longer builds against the current processes library and expression API. The library's namespace has moved, and the strict "later than" comparison operator has a new name. The case-lookup query must compile again and keep filtering exactly as it does now.

The case lookup builds an afCriteria list. One criterion keeps only cases whose EVENT_BASE.siaEventDate is strictly after the ticket's WorkDate minus 14 days. The lookup currently uses CriterionOperator.More and imports AKUZ.Processes. The processes types now live under PELVETEC.Processes, and the operator enum spells strict "greater than" as Greater. So I only need to swap the using directive and the operator name. The meaning must stay strictly greater, not GreaterOrEqual, because the comment says only cases dated after the cutoff qualify.

The same rename runs across other files too: More becomes Greater, MoreOrEqual and MoreEQ become GreaterOrEqual, and the namespace changes. I still need to grep the rest of the project for leftover old names. A test should pin down the boundary. A case dated exactly WorkDate−14 should be excluded and a newer one included, with Top still at 1.